Several methods in ArchiveFileGroupManager still use placeholder local names like num, num2, num3, array, item and flag. Anyone reading the credential insert, the folder-tree building code or the folder enumeration has to trace each variable back to work out whether it holds an ID, an index, a level count or a path. I want these locals renamed to say what they hold, so that the folder-tree logic in particular can be reviewed and changed safely. Behaviour must stay exactly the same: the same SQL parameters, the same tree shape and the same level limits.

Right now the credential insert gets a new ID from database.CreateID, keeps it in a long called num, binds it to @CredentialID and then copies it back into credential.CredentialId. In AppendChildrenToFolderTreeNode, a FolderTreeNode[] called array is filled at position num while the code walks Keys, and then it is passed to SetChildFolders. In CreateFolderTree, num is Math.Min(path.Length, maxLevels) and it bounds the loop. ProcessFolderEnumeration runs over item, uses a bool flag for the include-folder match, and fills num and array either from ToPathFastUncheckedUntrimmed into fpRecycled or from FolderPath.ToPath. BuildFolderTrees uses num and num2 for the positions of '/' and '\\', and num3 for the level count. The logic is fine. The trouble is that one name, num, means four different things in five nearby methods.

The fix is a rename and nothing else. credentialID holds the new key. childNodes and index are used for the child node array and where we are in it. levels replaces every level count, whether it comes from Math.Min or from the path parser. folder stands for each enumerated string, included for the include-folder match, and path for the string array passed to CreateFolderTree. In BuildFolderTrees the two positions become slashIndex and backslashIndex. I use levels in all three folder methods so that the same idea has the same name everywhere. I thought about pulling the include-folder loop out into a helper or swapping it for LINQ. I decided against it: ProcessFolderEnumeration probably runs on hot paths, which is likely why fpRecycled exists to avoid allocation, and a rename carries no risk of changing performance or behaviour.

The part that needs care is the branching in BuildFolderTrees. The condition "backslashIndex == -1 || (slashIndex != -1 && backslashIndex > slashIndex)" has to map letter for letter from "num2 == -1 || (num != -1 && num2 > num)". If I mixed up which index is which, strings with both separators would quietly take the wrong branch. The Substring(0, slashIndex) call in that branch also has to keep using the forward-slash position. The same goes for ProcessFolderEnumeration: levels still comes from the parser's return value when maxLevelsFromRoot is not int.MaxValue, and from path.Length otherwise. The Math.Min(levels, maxLevelsFromRoot) cap stays as it is.

I also need the new names not to clash with anything in scope. CreateFolderTree already has a parameter called path, but ProcessFolderEnumeration is a separate method, so its local path shadows nothing. In CreateFolderTree the local rawFolders and the loop variable i stay as they are. SQL parameter names and CommandText do not change, so the database side is untouched.

Other partial-class files of ArchiveFileGroupManager have the same kind of placeholders and should get the same treatment in this pass. An ExecuteScalar result held in obj becomes access, and a flag tracking whether the milestone property was written becomes milestoneSet. That way the class reads consistently, rather than only one file being cleaned up.

A test should pin the folder-tree behaviour to what it is now. Feed BuildFolderTrees a name with no separators, one with only '/', one with only '\\', and ones with both separators in each order, then check the resulting tree. For ProcessFolderEnumeration, cover includeFolders both null and non-null, and maxLevelsFromRoot both at int.MaxValue and bounded, and check the depth of the tree each time. A credential-insert test should confirm that CredentialId on the object equals the key stored in the CREDENTIAL row.